When a dungeon stage is cleared, the game goes straight to the clear caption (TongGuanWindow) and then to the fight-over panel. The card-pick reward window never appears. Clearing a stage should offer the card pick first, then show the caption, then the fight-over panel, each result shown once.

Today, when the 15305 result arrives, NGameSence stores it on FuBenEndTimerWin and also opens TongGuanWindow directly with the result. FuBenEndTimerWin.ShowFightOverPanel opens FightOverPanel once, guarded by a cached panel reference, and is presumably called when the reward windows close. So the order is fixed in the scene, and no card pick can fit in front. I'll have the scene open only DRemakeWindow. FuBenEndTimerWin then becomes the single place that shows the result after the rewards: it opens TongGuanWindow with the stored result and clears it. That lets a null result mean "nothing to show", which covers home, where the same close hook may fire with no dungeon result. TongGuanWindow's own close presumably still opens FightOverPanel, which needs a check.

I also need to confirm that DRemakeWindow's close calls ShowFightOverPanel. A test should clear a stage, wait for DRemakeWindow's close button, click it, and then find TongGuanWindow. It should also check that a second call shows nothing.